The POF pager keeps the handler it receives through B(zq) in a field that nothing ever reads. Readers assume that handler matters to paging. The pager should stop holding it, and the docs should say plainly that rows come through X and D and that the handler is ignored.

POF stores whatever arrives in B(zq) in a private handler field, but the fields shown (producer, finished, failure, current, limit) are what row reading works from, through X and D. Nothing appears to consult handler. The zq interface is empty, and as far as I can tell nothing implements it, so the stored reference carries no behaviour. That makes the field misleading dead state. I drop the field and leave B with an empty body. I also add a summary saying the handler is unused, and I note on zq that nothing implements it.

I could remove B or the zq interface entirely instead, but callers probably still invoke B through some contract. So I keep the signature and only make the method a documented no-op, which avoids touching other files' call sites.

I still need to search the project for any other reference to the handler field, and for any implementor of zq, before I trust this. There is little behaviour to test. A check that calling B with any argument, including null, does not throw and does not change what X and D return would pin the no-op down.